When Outlook Express is not installed, the Outlook Express importer shows its "failed to open" message box directly from the background import thread. The window that started the import never gets that message. The tests work around this by watching the application's open forms and closing any new box. That polling is fragile, and it drags Windows Forms into the tests. The message should go back through the fetch progress the caller supplied, the same way other user-facing actions go back. A test should then be able to confirm the failure text arrives without any UI appearing.

Right now, when IsInstalled() is false, the Outlook Express importer calls Renrero.Shared.SMessageBox.Show straight away on whatever thread is running the import. It then logs, calls Progress.Finish() and runs onFinished. The test helper Import copes with this by snapshotting Application.OpenForms before BeginImport. It polls up to 300 times at 100 ms, closing any new form through BeginInvoke, and then checks done.WaitOne(0). The cause of the trouble is that the importer owns UI it shouldn't own. The IFetchProgress interface already has InvokeIt(Delegate, object[]), meant for running things on the caller's thread. So I route the box through Progress.InvokeIt, wrapping SMessageBox.Show as a Func<string, DialogResult> and passing the text as the single argument.

With that, the test Progress double no longer needs to DynamicInvoke the delegate, which would pop a real box again. Instead it records args[0] as a string in a Told field. That cast assumes every InvokeIt call has a string first argument. This holds for this call, but probably needs a look if other importers call InvokeIt with different arguments through the same helper. Because no forms can appear now, I drop the polling loop and the System.Windows.Forms using, and wait on done with a 30000 ms timeout, which keeps the same overall budget.

The Outlook Express test, run with missing environment paths, should assert that the recorded text contains "failed to open". That pins the message to the progress channel rather than a stray dialog. The test should still check that Started and Finished are both set. MessengerImporter keeps using the same helper. If it ever calls InvokeIt, its delegate would no longer run in tests, which is worth keeping in mind.